The transmission client methods in the refund, fault and service-end clients copy a call result into a temporary local and then return it on the next line. This adds noise without adding meaning. Clean them up so each method returns its result directly, with behaviour unchanged.

In this client, the list method and the unattended method each call RequestAsJson against an "/apiHenrei/" endpoint. They store response.data in a local named data and then return data. That local has no effect: nothing reads or changes it between the assignment and the return. It only lengthens the methods. The sibling fault and service-end clients follow the same pattern, and the service-end download methods do the same thing with the result of RequestFile. So I want the same tidy-up applied in all three places for consistency.

I'll keep the response local, because it names the deserialized result whose data member is returned, and simply return response.data. The contract check, the endpoints and the generic type arguments stay as they are. Since this only restructures the code, existing tests of these methods should pass without change. Nothing new needs to be pinned down beyond confirming that the returned result is still the response's data.